The order management screen does not work as it stands. The view class has its setup split across two partial files, each with its own constructor. The order cards, the discount lines and the calendar cells depend on templates that nothing hands to their lists. On top of that, whenever the ongoing orders reload, the highlighted order in the new or in-progress list loses its highlight, even though it is still the selected order. The screen should open with working cards and a working detail pane, and the selected order should stay highlighted through a live refresh.

The main constructor of `OrderManagementView` only calls `InitializeComponent` and wires the detail ScrollViewer's arrow updates. The other partial file declares a second parameterless constructor. That one builds the card themes and then, on `Loaded`, updates a print-settings indicator and walks the ancestors to log their DataContext types, using helpers such as `Debug.Log` and an `obnelor_pos.Services` import. Two same-signature constructors in one class cannot coexist. I'm keeping one constructor and putting it here. It calls `InitializeOrderCardThemes()` before `InitializeComponent()`, because the XAML looks those themes up in Resources while it loads. The logging and the indicator call go, and so do the stray usings in that file.

The item templates for `NewOrdersList`, `InProgressList`, `FinishedListBox`, `DiscountLinesControl` and `CalendarDaysControl`, plus the seven-column items panel, are built in code. I assign them right after `InitializeComponent`, as `FuncDataTemplate<Order>`, `FuncDataTemplate<DiscountLine>`, `FuncDataTemplate<CalendarDay>` and a `FuncTemplate<Panel?>`. That brings in `Avalonia.Controls.Templates` and `welretec.Models`. With the model namespace imported, the fully qualified `welretec.Models.Order` and `CalendarDay` checks in the handlers can be shortened. I'm dropping the `Avalonia.Controls.Shapes` import, so I alias `Path` to keep the arrow shapes resolving. In the card theme, the presenter's TemplateBindings should be bound at `BindingPriority.Template`, which is the priority they carry.

The selection problem comes from how the reload works. It empties and refills the ongoing lists, and the ListBox clears `SelectedItem` when its item leaves. The view model's `SelectedOrder` is unchanged, so the one-way binding never pushes it again. I could make the binding two-way or have the view model reassign the property. But the existing `SelectionChanged` handler deliberately ignores pure deselections and skips re-assigning the same instance, so the view model's side is already right. The fix belongs in the view. I hook each list's `Items.CollectionChanged` and post a restore through `Dispatcher.UIThread.Post`, so it runs once the whole refill has settled rather than in the middle of a Clear/Add sequence. The restore uses `SetCurrentValue` on `SelectingItemsControl.SelectedItemProperty` so the binding stays in place, which is why `Avalonia.Controls.Primitives` comes in.

There are a few edge cases. The restore acts only when the list has no selection, the view model holds an order, and that order is actually in this list. An accepted order that moved to in-progress is therefore not forced back into the new list, and only the list that holds it picks it up. Many collection events in a row queue many posts. After the first one succeeds, `SelectedItem` is non-null and the rest do nothing.

A headless test should open the view in a window on a view model backed by the stub server. It should check that a placed order's card shows its item, quantity, price and the accept text, and that the detail pane shows the order. After accepting, the order should show in the in-progress list with its remaining time and stay selected there. After `LoadOngoingOrdersAsync`, both `vm.SelectedOrder` and `InProgressList.SelectedItem` should still be the same instance. A second test should confirm that the finished card, the discount lines and the calendar cells render their bound text, since a wrong path in a code-built template leaves them blank.